When a T-cell opens a synapse on a target late in a recording and the target then dies, the "Synapse Time to Cell Death" histogram bins the kill wrongly. A 30-minute synapse-to-death interval should land in the first bin, so the kill statistics can be trusted.

In the TCellAttackReport contact loop, ae.StopFrameGT holds the contact duration in frames while contact lasts. It is computed as contactDuration divided by SecondsBetweenFrames. Only when contact breaks is it replaced by a global frame index. So when a target dies while the effector is still on it, the stop value is a duration in frames, not a position in the recording. Any synapse-to-death time derived from it then mixes units. This probably only shows when the synapse opens late, because then the duration and the global index differ widely. I'll set StopFrameGT to globalTimeIndex on every frame of contact. That keeps it the same kind of value whether contact breaks or the target dies. Converting it later would mean each place that reads it has to guess which kind of value it holds. I'm also making MaxTCellToPathogenRatio a local array allocated per recording, rather than a shared field.

For the test, I'll build an eight-frame well at 900 seconds between frames. The effector arrives at frame 3 and the synapse opens past 30 minutes, at frame 5. The target dies at frame 6. The histogram column for wellD should read 1 in the first bin and 0 in the rest.